When a fleet equipment ID is entered that cannot be loaded, either because nothing matches or because the load fails, the page still goes on to look up and insert a manager assignment. It should stop instead, so that no manager record is created for equipment that does not exist. The vehicle and plant equipment pages share the same flaw.

Right now the code calls fleetEquip.LoadByID() and keeps the returned result, but the guard that follows checks fleetEquip != null. The object was just created and had its ID set, so that test is always true. A failed load or an empty lookup therefore goes straight through: the asset key is copied from an object that was never populated, and fleetManager.Load() runs. Its return value is thrown away, so if that load fails, the else branch still sets the manager and current manager to m_sCurrentUser and goes on toward the insert.

I'll gate the block on result.IsSuccess && !result.IsNoDataFound, assign result from fleetManager.Load(), and make the insert branch require result.IsSuccess. The existing-assignment message for EquipmentManagerKey > 2 stays as it is. The vehicle and plant pages need the same fix. Tests should cover three cases: an unknown ID, a failed equipment load, and a failed manager load. None of them should produce an insert.